The document list on the page paints an opaque background behind its cells. The page's white document names are meant to read against the page's blue, and that opaque background hides the blue. The grid should let the page's background colour show through its cells, including around the current cell, so the names stay legible.

The test currently finds the gridDocuments grid and double-clicks the row whose column 2 holds the document name, then checks the chosen path and type. Nothing checks how the grid draws. The names are white and the page is blue, so the grid has to be transparent for them to read. An opaque cell background, probably the grid's default or a current-cell highlight, breaks that. The fix belongs in the page's grid setup, which still needs a look. It likely means a transparent back colour and dropping any opaque fill on the current cell.

For the test, I move the current cell onto the target row and column 2 first, because the highlighted cell is the likeliest place for a fill to come back. I record that cell's bounds through CellDrawn and render the grid with DrawToBitmap. Then I sample a pixel 6 left of the right edge and 3 below the top, which should miss the text. That pixel must equal documents.Parent.BackColor. After that the double-click check runs as before.